A guest's experience is currently decided in two places. DoJoinGame sends a guest to PopupLogin before it looks at anything else. The guest is also meant to be handled at the minigame port, where a guest should see the login popup instead of the game buttons, and the login tests cover that. Joining a game should only decide between the maintenance toast and asking the server. The Mini Poker tests should stop checking guest gating and should pin their own behaviour more tightly: no popup after a maintenance toast, exact reel contents, and the real jackpot payout.

Right now DoJoinGame calls PopupLogin.NeedLoginFirst() and returns early for a guest. Only after that does it run the CheckGameDisable toast and the server request. Its summary comment describes all three outcomes. The Mini Poker port test depends on that early return: it starts as a guest, clicks DoClickMNPK and expects PopupLogin. Since the port itself is to send guests to PopupLogin instead of showing its buttons, a guest should never reach DoJoinGame. The check there is a second gate in the wrong layer. I'm dropping it and trimming the summary so it only mentions the maintenance toast and the status request. Before relying on this, I still need to confirm that every caller of DoJoinGame is unreachable for guests, not only MinigamePort.

The guest opening in PortOpensPokerForLoggedInPlayerWithShuffledReelsAndFirstPot goes away, with a comment pointing to LoginTests. I'll also make the maintenance path stricter. The test already checks the toast text. It should wait a second and assert that PopupMNPoker is still closed, because a late server reply opening the game anyway is exactly the failure that matters. The reel check now tests count, first and last element separately. After sorting, comparing the strip to Enumerable.Range(0, 52) catches duplicates and gaps in one assertion, which is why System.Linq comes in. Reading the jackpot label right after opening can be flaky if the text hasn't arrived, so I'll wait until it is non-empty, with a timeout of 60, before sampling it.

In the hold-card part, clicking minipoker2 should leave minipoker1 on and also switch minipoker2 off. Asserting only the first lets a bug that toggles both pass. For the jackpot win, the test currently assumes the payout is jackpotMoney[0] + 1 as read before the spin. The pot can move between that read and the server settling the spin, so the guess is fragile. I'll keep the pre-spin value as `before` and, once JACKPOT_PROTO arrives, read the winning amount from the user's mnpkHistory[0][3] under the server gate. I'll assert that it exceeds `before` and compare the display against that figure.

The tests should pin down five things. A logged-in player on a disabled game gets the toast and no popup. Each reel strip is a full permutation of the 52 cards. The jackpot label is populated before it is compared. Hold toggles are exclusive. The jackpot display matches what the server actually recorded.